The routine that checks whether any moves remain sometimes leaves cards that can no longer be clicked or dragged. This happens especially when it finds a move and stops early, and once it happens the game is stuck until restart. The same check also gets kings wrong when a card is exposed underneath another. It judges "king can move to an empty column" using the row of a different card than the king itself. I want the check to leave every card interactive, and to judge that king move by the exposed card's own row.

The move-availability routine works out what lies beneath or beside a card by turning off that card's collider and casting a ray at the board. Whatever the ray hits is then the "Positioned" slot or the next card down. There are several early exits, all of the form "noMoreMoves = false; return noMoreMoves;". These fire when a ray hits a "Positioned" object, or when a king not in row 0 is found. On those paths nothing turns the collider back on. In the first two nested checks the collider in question belongs to gos2[j] and gos[i], and in the king case to cp. The card then stays invisible to raycasts, and that is probably the same mechanism that drives clicking and dragging. So the player ends up with a dead card.

The fix I'm choosing is the smallest one that matches how the code is already structured: restore the collider right before each early return. For the block near the exposed-card check, the raycast result is immediately followed by branches that can return or go on to inspect cp3. There it's cleaner to store the raycast result in a bool, re-enable cp.collider straight away, and then branch on the stored result. That way the collider is back on no matter which branch runs, and I don't have to chase every return below it.

I considered one try/finally around the whole method, but the disabling happens per card inside nested loops. A single cleanup at the end wouldn't know which collider to restore, and it would change the loop semantics. The column-walking section further down is different. There the ray probably has to pass through a stack of face-up and intermediate-top cards, so more than one collider may be off. Re-enabling one named card isn't enough. I'll add a small private helper that re-enables colliders on everything tagged "FaceUp" and "IntTop", and call it right after that raycast, again capturing the hit result first. I still need to confirm that those two tags cover every card whose collider gets disabled on that path. If the walk also disables cards with another tag, the helper has to include it.

While reading the exposed-card branches I noticed the king test reads "cp3.no == 13 && cp1.currentRow != 0". cp3 is the newly exposed card. The condition should ask whether that king is already at the top of a column, so it has to use cp3.currentRow. Using cp1 means a king sitting in row 0 can be reported as movable to an empty column, and a king that could move can be missed. I'll correct both occurrences, the one after the cp raycast and the one in the walk section.

A test should run the check on a layout where a move exists through each early exit: the gos2 path, the gos path, a king not in row 0, and a hit found while walking a column. After each run it should confirm that every card's collider is enabled and that clicks still register. A second case should expose a king that is already in row 0 while an empty column exists, and confirm this alone does not count as an available move.